The method that copies the incoming request headers into a dictionary has misleading local names. The web operation context is called `requestHeaders`, and each header key is called `all`. Readers have to stop and work out what these hold. Rename them so the code reads plainly, with no change in behaviour.

The method takes `WebOperationContext.Current`. If that is null, it returns an empty dictionary. Otherwise it walks `IncomingRequest.Headers.AllKeys` and adds each key with its header value. The logic works, but the names are wrong. The variable `requestHeaders` holds the whole operation context, not the headers, so `requestHeaders.IncomingRequest.Headers` looks redundant and confusing. The loop variable `all` holds a single key, which suggests the opposite of what it is. I rename them to `context` and `key`.

I considered also pulling `IncomingRequest.Headers` into its own local. That would make the loop shorter, but it goes beyond a rename, so I leave the structure as it is. The null check, the empty-dictionary return and the `Add` calls do not change. The existing comments still describe the code correctly. Both variables are locals, so no other code needs updating. No new test is needed, though any existing test of header copying and of the null-context path should still pass.